The member validation rule allows an update that clears Company Name and only one of First Name or Last Name. The member would then be left with just a first or just a last name. That breaks the rule stated in its own error message ("either a First and Last Name, or a Company Name"), so this combination should be rejected.

Right now the `ValidationTest` lambda returns false only when `tgClearFirstName`, `tgClearLastName` and `tgClearCompanyName` are all on. Its comment says the same thing. But the error message requires both first and last name, or a company name. If company is cleared, both name fields have to survive. Clearing company plus just one name field leaves a half name and nothing to fall back on, yet today the rule passes it. The condition is simply too narrow.

The fix is to fail when company is cleared and at least one of first or last is cleared. Clearing first and last while keeping company must still pass, and so must clearing only one name while keeping company. The rule keeps reading the toggle controls, not `SettingsDto`, and it still does not check text content. I only need to change the condition and update the comment to match. Tests should show that company plus first, and company plus last, each fail. They should also show that all three cleared still fails, first plus last with company kept passes, and no toggles passes.